Two things go wrong when a download does not succeed. If fetching the contest's picture list fails, the app gives no sign of it: the list stays empty with no explanation. If a single picture's image does not come back, the picture counter, score, comments, award selection and title keep showing the previous picture, and the status text is not cleared. The user should be told why the pictures did not load, and the judging details should always match the current picture.

In the completion handler for loading the pictures list, the code only acts on the success branch. There it moves the view to the first item and either shows that picture or clears imgSource. If the worker's result is an Exception, nothing is reported, and the status is just set to empty. I will add an else branch for that case that calls MessageBox.Show with the exception's Message and the "MelmeVo" caption, so the failure is visible. The status reset and CommandManager.InvalidateRequerySuggested keep running after it as they do now.

In showPicture's completion handler, the fade-in animation sits inside a conditional block, and so does everything that syncs the UI to view.CurrentItem. That includes picNumberString, currentScoreString, comments, the isSelected flags on awards, the title read from the pictureID .txt file, isDirty, the status reset and the txtComments focus. When that condition is false, none of it runs. The panel then still shows the previous picture's data, and isDirty is not reset. I will move that block out of the conditional so only the image and animation depend on it. I prefer this to duplicating the metadata code in an else branch, because the data comes from the RemotePictureScore item and the title file, not from the downloaded image, so it belongs after the branch either way.

Edge cases: the moved code casts view.CurrentItem without a null check. The list handler only calls showPicture when CurrentItem is not null, but other call sites probably need a look to confirm the same holds. The title is only assigned when the .txt file exists, so a stale title could still carry over. That is outside this change. A test should force the image result to fail and check that the score, comments, awards and counter reflect the new picture and that isDirty is false. It should also check that a failed list load produces the message box.